The report button opens a support email even when the device has no internet connection. That leaves the player with a mail draft that cannot be sent. When offline, the button should open no mail and should instead show a "No internet connection" message. When online, it should still compose the support mail as it does now.

Today the test for the report button only checks the online case. It goes to the menu, closes the first window, clicks ReportButton and expects a logged mailto URL with the subject and the Id, Version and Device fields in the body. Nothing covers what happens when the device is offline. The intended behaviour is that the click is gated on reachability, so the test should pin down both sides. With Engine.InternetReachability set to NotReachable, the click must log no "mailto:" and the screen must show Message "No internet connection". With reachability restored, the existing mailto assertions must still hold. I am renaming the test to say this.

Reachability is global engine state, so I reset it to ReachableViaLocalAreaNetwork in a finally block. A failing assertion must not leak offline mode into other tests. The online branch then reuses the same commands, so the offline message probably must not block the second click. I should check that it does not. Some other tests need FAQ-window handling and extra waits after Close. Those are separate fixes in other files.